The AI cockpit page's partial-class files have drifted apart. The new brain drawing needs shape paths and named coordinates, but `Path` is ambiguous and the brain tuple names don't match the rest of the code. A leftover daily-dialog flag is no longer used. The operations chart also needs its own change tracking, separate from the operations list. The page should build cleanly, with consistent naming across its files.

This file holds the page's fields. `_brainBase` stores lowercase `(x, y)` pairs and `_brainEdges` names its line element `line`. The companion file that defines the brain palette and outline uses `(X, Y)` arrays, so I'm aligning both lists to `X`, `Y` and `Line`. Every existing `.x`, `.y` or `.line` access in the other partial files then has to switch to the new names, and I still need to search for those. Referring to `Path` for shape geometry is ambiguous with `System.IO.Path`. A using alias to the Xaml `Path` in each file that refers to `Path` fixes that, and I prefer it to fully qualifying every use. Any code in these files that meant the IO `Path` must now be written out in full, so I'll check for that too.

`_dailyDialogOpen` is unused now, so I'm deleting it and confirming nothing still references it. I'm adding `_lastOpsChartSig` next to `_lastOpsSig`. With its own signature, the chart can probably redraw only when its own inputs change, independent of the list. A test should check that the chart rebuilds when its data changes and stays untouched when only unrelated list state changes.